Deleting elements goes wrong. A node that has a pipe attached should refuse deletion, while the pipe itself can be deleted. Today the check that asks whether anything leaves from or arrives at an element gives wrong answers, so the connection check used when deleting and when finding the end node is unreliable.

Right now `NudoOrigen` and `NudoDestino` on the TAuxEscElem adapter return the origin or destination node stored on the element's own row. For a node or a reservoir that value is 0. For a pipe it is the node it connects. Callers such as Visor.PeticionBorrado and Data.DameNudoOrigen/DameNudoDestino probably treat the result as "how many elements start or end here", and what they get back is an unrelated node code. So a pipe looks connected and a node with a pipe does not.

I'll change both queries to COUNT(*) of rows in the scenario whose NudoOrigen or NudoDestino equals the given element code. COUNT always returns a row, so a missing element gives 0, not Nothing. The callers still need a check that they really expect a count. The test should seed a node, a reservoir, and a pipe from 1 to 2. Then origin counts should be 1,0,0 and destination counts 0,1,0.